The test classes for the main order form each carry their own private copies of the same reflection helpers. There is one to raise a control's Click, one to read whether a control was itself made visible while the form stays hidden, and one to click a control by name. All of them call private form handlers through `LanneroForm.CallPrivate`. OrderingTests, TelephonyTests and CustomerTests repeat these bodies almost word for word, and they already differ slightly (one `RaiseClick` pumps pending events, another does not). The goal is a single shared set of these helpers that every test class uses, with no change to what the tests check.

Today OrderingTests declares its own private `RaiseClick`, which invokes `Control.OnClick` by reflection. It also declares `VisibleSet`, which reads the private `is_visible` field off `Control`. Every handler call in the class goes through `LanneroForm.CallPrivate`, for example `cmbStores_SelectionChangeCommitted`, `btnPrd_Click`, `btnPrdFC_Click` and `btnApplyDiscountList44_Click`. TelephonyTests has its own `Click`, `RaiseClick` and `VisibleSet`, and CustomerTests has another `VisibleSet`. The reason is the same every time. The main form is never shown, because showing it would run its Load, so `Visible` and `PerformClick` are of no use. The tests have to reach the handlers through reflection.

The copies have already drifted. TelephonyTests' `RaiseClick` calls `Application.DoEvents()` after `OnClick`, but the OrderingTests one does not. I am fixing the duplication and moving the reflection plumbing next to the other form-event helpers. I will put it in a public module, `FormEvents`, that holds `CallPrivate`, `Click`, `RaiseClick` and `VisibleSet`. A module's members are in scope without qualification anywhere in the project, so the call sites shrink to a plain `CallPrivate(...)`, `RaiseClick(...)` or `VisibleSet(...)` and read as if they were local.

I could have left these as shared methods on a base test class, or kept calling through `LanneroForm`. A base class would force the test classes into an inheritance chain that buys nothing, and xUnit test classes don't need one. Keeping the `LanneroForm.` prefix keeps a dependency on wherever `CallPrivate` currently lives, which probably needs a look in case it goes away once everything uses the module. The new `CallPrivate` looks up the method with Instance, NonPublic and Public binding flags, so it also finds public methods and takes a ParamArray of arguments. Every existing call passes a sender and an EventArgs, so I expect it to match the current behaviour, but I should check `LanneroForm`'s version for any difference in lookup.

There is one edge case. OrderingTests' `RaiseClick` will now pump the message loop after the click, because the shared one calls `DoEvents`. The half-and-half tests use `RaiseClick` on `btnMenu21BackFC` and `btnMenu22ForwardFC`, then assert on `lblLabe268FCQuestionHdr.Text` at once and, after a further click, on `VisibleSet(frm.grpCtFrame24FC)`. Pumping should only let queued work finish before the asserts, which is what TelephonyTests already relies on, but those ordering tests are the ones to watch. There is also the module-level `Click(frm, name)`. Any local member called `Click` in a test class shadows it, so until the private copies are removed the calls keep reaching them.

Other places need the same edit. TelephonyTests drops its private `Click`, `RaiseClick` and `VisibleSet` and unqualifies its calls such as `cmbNumberToDial_KeyDown`, `SliderSpkVol_Scroll`, `TimerRefreshUsers_Tick` and `TimerNotify_Tick`. CustomerTests drops `VisibleSet` and unqualifies `btnFindCustomer_Click`, `TimerQuery_Tick`, `txtPhoneClient_KeyPress` and `cmdSaveAddress_Click`. Any other test file that still says `LanneroForm.CallPrivate` should probably be switched too, to keep things uniform.

No new test is needed. The existing suites are the check: every ordering, customer and telephony test should still pass with the same assertions. That covers zone and store selection, forced-choice and half-and-half flows, discount totals such as "14.50" and "15.65", and the note length message. A passing run shows the shared helpers behave like the copies they replace.